When a chart in an Excel drawing is processed by index, the code looks up the same chart part twice in the drawing's chart collection. I want the chart looked up once and reused, so the chart ID and chart contents always come from the same part and the code is easier to follow.

Right now MyChart resolves the chart by calling worksheetDrawingPart.ChartParts.ElementAt(parChartIndex) once to get the relationship ID via GetIdOfPart, and then calls ElementAt(parChartIndex) again to read ChartSpace. The anchor search against the ChartReference Id uses the first lookup, while charSpace comes from the second. ChartParts is probably an enumerable, so each ElementAt walks it again. Nothing guarantees in the code itself that both walks yield the same element, and the repetition hides that they are meant to refer to one chart.

I'll hold the result of the single ElementAt in a local ChartPart variable and derive both chartPartId and charSpace from it. A second variable is simpler than restructuring the anchor lookup. The early Exit Sub guard above stays as is. Behaviour should not change, and the "charSpace: ok" log and the null check on charSpace remain. A test should open a workbook with several charts and check that, for a given index, the matched TwoCellAnchor refers to the same part whose ChartSpace is processed.